The player-name tests in OutGameTests do not exercise what a player actually does. Today they subclass the shared name-edit controller and call its check coroutine directly on a loose input field. That confirms the check's internal error state, but it never proves that the UserNameInput scene opens the name dialog, that tapping OK stores a valid name and moves on to TopMenu, or that an NG word or a blank name shows the right error while the dialog stays open. The tests should drive the real scene and dialog from the player's side and assert on what the player sees.

The J4 tests currently rely on a small NameCheck subclass of UserNameInput.UserNameEditControllerBase. It exposes m_errorType and the protected CheckName coroutine. A helper builds a standalone InputField, sets its text, and waits on the coroutine's callback. The tests then assert on ErrorType values such as NONE, NETWORK_ERROR and EMPTY_NAME. This covers the check, but none of the wiring around it. Nothing shows that UserNameEditFirstController opens the dialog, that OK reaches the check, that success leads to TopMenu, or that a failure shows a message to the player. The NETWORK_ERROR assertion for an NG word also ties the test to an internal classification when the real question is which message appears.

I want to build the scene the way it runs after Title. That means StartAndLogin, then the existing SceneManagers and Dialogs helpers, plus ErrorLogging and GameDataManager objects, which the controllers probably expect to find. Then I create a "UserNameInput" GameObject with UserNameInputController and wire its m_userNameController to a UserNameEditFirstController on the same object. The first controller opens the name dialog on start. So the helper runs frames until CommonDialogManager.Instance.DialogInputOK reports IsOpen, then gives it one more frame so the open finishes settling. It returns that dialog. A second helper types into dialog.GetInputField() and invokes the dialog's Button onClick, the same as a tap.

I'm keeping the internal check out of the tests on purpose. I could still read m_errorType through a subclass alongside the scene, but that would keep the tests coupled to the same detail I'm trying to stop asserting on. It would also mean adding a second controller instead of the one the scene really uses.

For the happy path, the test needs to see the scene transition. I hook SceneManager.activeSceneChanged and record the new scene's name. I remove the hook in a finally block so a failing RunUntil doesn't leak the handler into other tests. The test then asserts that the scene is "TopMenu", that the dialog has closed, and that UserDataManager.Instance.User.Name is "Alice".

For the NG-word case, I compare against ErrorListManager.Instance.GetError("NGWord").ErrorMessage, using the existing ErrorDialogMessage helper that captures what the error dialog shows. That avoids hardcoding the server's text.

The blank-name case uses spaces including a full-width space, which the check should treat as empty without asking the server. Its message is a client-side literal, so I assert the exact text "プレイヤーネームを入力してください。". In both refusal cases the name dialog must stay open so the player can try again, and the stored name must remain string.Empty.

Nothing outside this file needs changing, as long as ErrorDialogMessage, Wire, RunUntil and the scene and dialog helpers already do what these tests assume. The Button lookup takes the first Button under the dialog, on the assumption that it is OK. That holds only if the input-OK dialog has a single button, which is worth checking. Finally, the NameCheck class and the old CheckName helper go away entirely.